When something fails before start-up has chosen a product, building the error or load-failure report crashes, because the product line reads the current product identity and nothing is set yet. The report should still be produced, naming the default product instead, so these early failures reach support.

This file builds the "Failed to load" error text and dereferences ProductIdentity.Current for both Name and Version. If a failure happens before start-up assigns Current, that read throws a NullReferenceException inside the error-reporting path itself. The original problem is then lost and no report is sent. The exception reporter in another file has the same pattern, so I am making the same fix in both places.

I am falling back to ProductIdentity.Default with a null-coalesce at each use. I considered guarding the whole report or leaving the Product line out, but the product line is useful for triage, and the default identity is the best guess this early. The other lines (user, machine, OS) do not change. The test should set Current to null, trigger a report through ErrorUploadDialog, and assert that it contains "Product: " followed by the Default name and version. A start-up file also drops its second read of the decoder block lists, and that probably needs a check alongside this fix.